When one of our Web API controllers hits an exception, the error response sent to the caller holds the exception's full text: type name, stack trace, and any inner exceptions. Clients and the UI end up showing pages of internal detail that users can't act on, and that detail about our server internals shouldn't leave the service. The response should carry only the exception's message. The HTTP status codes (500 or 404, depending on the action) stay as they are, and the server log keeps the full details for diagnosis. This should hold across all controllers that use this pattern.

Each action in this controller wraps its work in a try/catch. The catch logs through logger.Error, passing e.ToString() (or ex.ToString()). It then throws an HttpResponseException whose HttpResponseMessage has a status of InternalServerError or, in some actions, NotFound. The body is a StringContent built from String.Format(e.ToString()). So the client receives exactly what we log: the exception type, the message, the full stack trace and any inner-exception chain. That is the whole problem. The response body and the log entry come from the same full string, when only the log needs it.

The smallest fix is to keep the logging call exactly as it is and build the response content from e.Message. The status codes and the throw stay the same. I considered a global exception filter that would replace every catch block. The code is clearly written with a local catch per action, though, and some actions deliberately return NotFound instead of 500. A filter would flatten that distinction or need per-action rules, and it is a much larger behavioural change. I also keep the String.Format wrapper so each line changes in only one place. One thing deserves a separate look later: String.Format treats its single argument as a format string, so a message containing braces could itself fail to format.

Exception.Message is never null for standard exceptions; it falls back to a default text, so I don't expect empty bodies. The trade-off is wrapped exceptions. When the useful text sits in an InnerException, the client now sees only the outer message, which may be generic. The log still holds the full chain through ToString() or the exception object, so diagnosis isn't lost. Whether callers parse any part of the old text, such as the type name, still needs a check, but that is probably unlikely.

This pattern appears in many controllers, including those under Admin.Services, Monitor, EventDesigner.AppEvents and the root Controllers namespace. They all need the same substitution, with the variable name matching each catch (e, ex or error), so behaviour stays consistent. Tests should throw a known exception from a mocked dependency and assert three things. The response body equals that exception's Message and contains no stack-trace text. The status code stays 500 or 404 as before for that action. The logger still receives the full exception details.